Two problems show up in the user provider when several sessions are active together. The cache of users who logged in successfully is a plain dictionary with no locking, yet logins and signature checks on different sessions read and write it at the same time. This can corrupt it or throw when two logins add the same name. Separately, when a new user is saved, the new id is found by searching for a helper tag, not by asking for the row this connection just inserted. Both paths need to behave correctly under concurrent use.

At present knownUsers is a static Dictionary<string, UserNode>, and its own doc comment says it has no locking. VerifyLogin first calls TryGetValue and, if that finds nothing, calls Add. Two sessions logging in as the same name can both get past the check, and the second Add then throws on the duplicate key. Concurrent writes to a Dictionary can also leave it in a broken state. I am changing the field's type to ConcurrentDictionary and replacing Add with TryAdd. A concurrent dictionary still has a gap between the lookup and the add, but TryAdd simply returns false when another thread has already inserted the entry, and either entry works for the cache. Wrapping every access in a lock would also work, but the field is public and static, so every caller would have to follow the lock. The type change is simpler. Other code that uses knownUsers still needs a check, since Dictionary-only members such as Add or Remove will no longer compile.

In the insert query, the new id is read with SELECT id FROM sys_users WHERE id_helper=@id_helper. That depends on the tag being unique, and another insert could use the same tag before the tag is cleared. Asking SQLite for last_insert_rowid() returns the id from this connection's own insert. The existing null/DBNull handling stays as it is, so an empty result still leaves id at -1. The tag and the step that clears it stay in place. I am also rewording the comments to match the new behaviour.

Tests should cover several threads calling VerifyLogin for the same name without an exception, and two users saved back to back each getting their own correct id.